The managed-to-COM stream wrapper misbehaves in two ways. Its IStream CopyTo ignores the byte count it is given: it copies everything to the end of the source and reports the destination's total length as both the read and written counts. Its Stat always reports read-write mode and exclusive-lock support, even for a read-only stream and even though locking never works. COM callers that copy a fixed range, or that trust Stat to decide what they may do, get wrong data or fail. CopyTo should honour its byte limit and report accurate counts, and Stat should describe the stream truthfully.

Right now CopyTo wraps the destination IStream in a ManagedStream and calls m_stream.CopyTo, which runs to the end of the source and never looks at cb. Then it writes managedStream.Length into pcbRead and pcbWritten. That number is the destination's length after the copy, not the number of bytes moved. So if the destination already holds data, or cb is shorter than what is left, both counts are wrong. Stream.CopyTo has no overload that takes a limit, so I am writing my own loop. It uses a fixed buffer and reads at most Math.Min(buffer length, cb - copied) on each pass. It stops when cb is reached or when Read returns zero. Every byte read gets written, so a single running total works for both output counts.

Stat sets grfMode to STGM_READWRITE no matter what. ManagedStream on the other side takes its access from that mode, so it probably reports a writable stream over a read-only source. I am switching to STGM_READ when m_stream.CanWrite is false, which needs a STGM_READ constant equal to zero. grfLocksSupported currently claims LOCK_EXCLUSIVE, but LockRegion always fails, so it should be zero. LOCK_EXCLUSIVE may have no other users after this, and I still need to check that.

The test should copy three bytes and then copy two bytes into the same destination. Only two bytes should be appended, and both counts should be 2 and not the destination's new length of 5. A cb of zero should copy nothing. Hitting end-of-stream before cb should report the shorter count.